Several views, including RateLimitingDialog, subscribe to text scale changes each time they load and never unsubscribe. Reloading one of them, or leaving it, keeps stale handlers attached, so resizing runs several times per change and the views stay reachable. Each view should hold exactly one subscription while it is loaded.

Today RateLimitingDialog_Loaded calls UpdateSize and then attaches OnTextSizeChanged to _uiSettings.TextScaleFactorChanged. Nothing ever detaches it. The comment there even notes that each repeated Loaded attaches another handler. So a dialog that is unloaded and loaded again ends up with duplicate handlers. Because _uiSettings raises the event, the view probably stays alive through that subscription after it closes. The same pattern exists in LandscapeCleaningMode, InputUnlockedDialog and PortraitCleaningMode, so I fix all four together.

I keep the attach in Loaded. The order matters: sizing has to happen before the first change event, and moving the subscription into the constructor would risk running the handler before layout. The mirror fix is to detach in Unloaded, wired once in the constructor next to the Loaded hookup. Removing a handler that isn't attached does nothing, so an Unloaded without a matching Loaded is harmless. I update each comment to match. A test should load, unload and reload a view, then change the text scale once and check that OnTextSizeChanged runs exactly once.